Service endpoints are hard-coded as full URLs in each call, and they point at several different hosts. Requests should go to one configurable server base, so the backend can be switched in a single place and all features hit the same server.

The user search builds its URL from a hard-coded host with "/api/searchuser/?page=", the page number and the search term appended. Other screens hard-code different hosts for sign-in, interests, events and location updates, and the same host for tribe membership. Because each host is literally repeated, moving to another backend means editing every call site, and hosts already drift from one file to another. The plan is to prefix every path with App.ServerUrl and keep the "/api/..." suffix and query string as they are. That leaves the service method signatures alone, unlike having each service method build its own URL.

App.ServerUrl has to hold no trailing slash, because the paths start with "/". Its definition and value still need a look. The other call sites change the same way, and a search should find any leftover hard-coded hosts. A test should check that SearchUsers gets ServerUrl plus the same path and query as before. It should also check that the list is still empty after a failed search.